When no tile provider has a storage directory defined, the startup code in Form1's Load handler has a comment that still says Application.Exit returns to the method. The code actually schedules a close instead, so the comment misleads anyone reading it. The comments should match what the code does, and the behaviour should stay the same.

In the Load handler, if tileProvider ends up with no items, the code shows a message box. It then queues Close through BeginInvoke with a MethodInvoker and leaves with Exit Sub. The comment above that block says Exit Sub is needed because Application.Exit returns to this method. Nothing in the block calls Application.Exit, so that reason is stale. There is also a trailing comment on the BeginInvoke line about Mono failing when the form closes during Load.

The real reason Exit Sub matters is that the queued close only runs after Load finishes. Without it, SelectedIndex = 0 would run on an empty list. I am rewording the block comment to say exactly that and dropping the trailing note, so one explanation covers both the deferred close and the early exit. I am not touching the code itself. The BeginInvoke and Exit Sub stay as they are, so nothing new needs testing. At most, a manual check that the no-provider path still shows the message and closes cleanly.